The sync handler that pushes a bill and its goods lines into the YonYou intermediate table is hard to read because of poor local names. The result of the main-info check sits in a variable called `tempStr`, which hides that it is the reason the bill is rejected. Each goods row is called `chile`, which means nothing. Please rename these locals so the code says what it does. Keep the behaviour exactly the same: the same error text when the check fails, and the same field values for every detail line sent to the ERP.

Right now the handler reads `MainData` and throws if it is empty. It then calls `Utilities.BillVerifyHelper.CheckMainInfo` with the `gyCustCode` and `BillSource` columns and stores the returned string in `tempStr`. If that string is not blank, it returns a `SynchResult` with `IsSuccess` false and `errorDesc` set to the string. Later it loops over `dtGoodsDetailData` and binds each row to `chile`. From that row it fills a `SaveIntermediateDetail` with the fields `GoodsNo`, `Quantity`, `UnitPrice`, `Price` and `Discount`. It also derives the discount amount and the tax-inclusive total, and it takes the warehouse and sales item from `drData`.

The logic is fine. The problem is that the names hide what it means. `tempStr` is really the reason the bill is not synced, so I rename it `skipReason`. `chile` is the current goods detail row, so I rename it `goodsRow`. I rename only these two locals. I could also restructure the detail initialiser, for example by reading `Quantity`, `UnitPrice` and `Price` once into locals instead of converting them several times. That would mix a behaviour-adjacent edit into what should be a pure rename, so I leave the expressions as they are. The only difference is the identifier each one reads from.

Edge cases are limited because nothing new is evaluated. Every column lookup and `DataConverter` call stays the same. The constant `itaxrate = 13`, the `citemcode` from `drData["SalesItemCode"]`, and the expression for `pid` are all left exactly as written. The early-return path still uses `IsNullOrWhiteSpace` on the same value. I need to make sure every use of `chile` inside the initialiser is replaced, with no leftover reference. I also need to confirm the new names don't clash with anything else in scope in this method.

This is one of several synch classes getting the same naming cleanup. There are similar renames of vague locals elsewhere, such as `productOutInfo` and `arvalDataTable`. So I'll keep the naming style consistent across them. A test should check that a bill failing `CheckMainInfo` still returns `IsSuccess` false with that same message as `errorDesc`. It should also check that, for a known goods table, each detail line still has the same `cinvcode`, `iquantity`, `iquotedprice`, `iTaxUnitPrice`, `KL`, `iDisCount`, `isum` and `pid` values as before.